The sound-preference checks in Control, and the matching ones in the whale collision script, read the "soundstate" PlayerPrefs value into a local named `a`. The whale script also keeps a damage timer in a field named `T`. These names say nothing about what the values mean, which makes the sound and damage logic harder to read. Give them descriptive names without changing any behaviour.

In Control, each `PlayerPrefs.HasKey("soundstate")` block reads the stored int into a local called `a` and then compares it to 0 or 1. Where those branches have a body, 0 unmutes `SoundManager.instance.explosioon` and 1 mutes it. The second method repeats the same pattern but its branches are empty. Collisionwhale uses the same `a` pattern, plus a float `T` that builds up `Time.deltaTime` while the boat is within 20 units. When it reaches 0.5 it takes one point of `Control.Instance.currentHealth` and resets to zero. None of this is a bug. The names hide what the values are for.

I rename each local `a` to `soundstate`, matching the key it comes from, and `T` to `damageTimer`. The comparisons, thresholds and empty branches stay exactly as they are. Merging the duplicated HasKey blocks or removing the empty ones would be a real restructuring, so I leave it out of a rename. Every `a` is local to its own block, and `T` is a private field, so no other code should break. The remaining `a`/`soundstate` sites in other scripts still need checking. A quick play test should confirm that mute still follows "soundstate" and health still drops once per half second.